The doublet checker and several forms and option panels still read their user-facing strings and settings through an unqualified `Properties`, which resolves to the Beldalio resources. The texts should come from the Novapoint resource class instead, so the project builds against one source of messages and users see consistent wording.

In the doublet checker, two places use `Properties.Resources` unqualified. One appends `TimeZero` when the string length equals `ONLY_DATECHARACHTERS`, so a date-only value matches the full date-time form from the import. The other logs the `TwoOrMoreMatchesWithExisting` warning. Inside the `Cyvovo.Beldalio.DoubletChecker` namespace, `Properties` probably binds to the Beldalio resources, but the strings are meant to come from `Cyvovo.Novapoint.Properties.Resources`. I'll write the full `Cyvovo.Novapoint.Properties.Resources` name at both sites.

I am not adding a `using Resources = ...` alias here, although other files get one. These are only two references, and spelling out the name removes any doubt about which `Properties` is meant. Both keys need to exist in the Novapoint resources, which I still need to check. Forms, option panels and designer code need the same retargeting, and `ConfigurationResources` moves to `Cyvovo.Novapoint.Core`. Tests should pin down that a date-only string still gets the time suffix, and that the warning is logged with both feature names.